HeroPopup no longer builds against the current signatures of the types it calls. The named arguments it passes to the HeroItemInfo constructor, to CinematicItemInfo, and to BlackFader.CreateFadeIn do not match those methods' parameters. The "SetWorldVisible" task is also handed its flag in a form the task manager call should no longer receive. The popup needs to compile again. Market equipment cards and the fallback card for the equipped item should be built as non-user, non-interactive cards with the info button visible. The screenshot cinematic should be marked available, and the fade-in should clean itself up.

Right now HeroPopup builds each HeroItemInfo with equipped, visible, blockPurchase and inStock as named arguments, and passes false, true, true, true. It calls CinematicItemInfo with shogunModelStuff, calls BlackFader.CreateFadeIn with waitEndOfFrame, and wraps the visibility flag for "SetWorldVisible" in aux<bool>. What aux<bool> is supposed to be is unclear. Named arguments only compile when the names match the callee, so these calls break as soon as the parameter lists move on. The other files in this same work are doing similar catch-up: CombatManager and the character factory are switching from GetState to GetStateDefinition on the definition's type.

For HeroItemInfo I can't just rename the arguments and keep the old values. The parameters now are newItem, infoBtnVisible, isUser and interactionEnabled, and they don't line up one-to-one with the old flags. These cards come from the market list, or describe what is already equipped when nothing is selected. They aren't new, they should show the info button, they don't belong to the user as a purchasable choice, and they shouldn't be interactive. So I pass false, true, false, false. Two of the four values really change, so I need to check how the card prefab uses isUser and interactionEnabled before I trust it. I use the same values in both places so the grid card and the selected-item panel agree. The fallback still reads userEquippedItemsDict through the indexer, so it still throws when the shown slot is empty. I'm leaving that alone here.

For the cinematic I pass available: true. For the fader I pass selfDestroy: true. ShowCinematic still yields a WaitForEndOfFrame itself and then polls fader.Fading. With self-destroy on, I should confirm the fader object is still alive while Fading is polled, and probably that it goes away only once the fade ends. For SetWorldVisible I pass an anonymous object with a visible property. That only works if Execute takes a plain object and the configured task reads a member named visible, which still needs a look. A property with a different name would quietly leave the world hidden.

A test should cover several things. The market list and the no-selection fallback should both produce cards with infoBtnVisible true and the other three flags false. ScreenshotPressed should build an available cinematic. Running SetWorldVisible with true and with false should toggle MainContainer, blockerHolder and the task-driven world state together. After that, the coroutine should still return only once the task reports Completed.